The quick (non-accurate) bounding box for rectangular parameterized profiles is computed from only two opposite corners. When the profile or the caller's transform rotates the shape, the box misses the rest of the outline and comes out too small. The fast box should always enclose the whole rectangle, so culling, zoom and overlap checks stay correct.

In the quick branch of GetBoundingBox, the code builds ptMax at (width/2, depth/2, 0) and ptMin as its negation. It maps both through tr * this.Transform and unions them into an empty box. Two diagonal corners bound a rectangle only when the transform keeps it axis-aligned. Under a rotation, for example 45 degrees about Z, the other diagonal falls outside the box, so the result undercounts the extent. I mirror the existing pattern: I add a corner at (x, -y, z) and its negation, transform them the same way, and union them too. All four corners of a parallelogram fully define its axis-aligned box. The accurate path still defers to the base, so I leave it alone.

The same two-corner shortcut sits in the sibling profiles, the T-shape and the other rectangle-style class, so I fix those at the same time and update their doc comments. A test should rotate a 200 by 400 profile by 90 degrees and by 45 degrees and check that the quick box matches the true extent.